In PawnMovement's surface-hit fallback, the local holding the closest collider's up vector is misspelled as "cloestColliderUp". The typo makes the code harder to read and search. It belongs to a wider cleanup of unclear local names, and the fix must not change any behaviour.

When the hit point comes back as Vector3.zero, this block takes the closest collider's transform.up and stores it in a local spelled "cloestColliderUp". It then projects the offset from pawnCenter to the collider's position onto the plane with that normal and subtracts the normal. The result, normalized, is the forward direction for the follow-up raycast. The only problem is the misspelled name. Anyone searching for "closest" misses it, and it reads like a mistake in code that is already subtle.

I'll rename it to closestColliderUp at its declaration and at both uses in the directionToSurface expression: one inside Vector3.ProjectOnPlane and one subtracted after it. The local is scoped to this if-block, so nothing outside it can refer to it. The expressions stay identical, so behaviour is unchanged. No new test is needed. Existing movement tests that reach the zero-hit-point fallback should still pass, and a successful compile confirms no use was missed. Similar renames in other files follow the same approach.